In the infeed count statistics by time, each series shows the wrong numbers. On a given day, week or month, a series can pick up the count of another series instead of its own. The method also cannot be called with the list of date strings that the summary statistics build for the x axis. Each series should show only its own count for each period, so the chart can be trusted.

GetInfeedCountStatisticsByTime builds one series per entry n and fills Data by walking xDates. For each date it filters infeedCounts on r.name == xDates[i] and then reads data.First().value. The filter ignores r.type, so whenever several types have rows for the same period, every series takes whichever row comes first. I'll add r.type == n.type to the filter so each series only sees its own rows. When a type has no row for a date, data.Count() stays 0 and the slot keeps its default.

The xDates parameter is IList<object>. That makes r.name == xDates[i] probably an object reference comparison rather than a string comparison. It also doesn't accept the List<string> that the summary caller fills with ToString("yyyy-MM-dd"). I'll change it to List<string>, which fixes both. The IRecordService declaration and any other callers still need a look so they match. A test should put rows for two types on the same date with different counts, and check that each series reports its own value and that a date with no row stays 0.